A hidden OfficialButton can show stale or missing visuals. If the stretch mode, patch margins, icon frame paths or alpha change while it is hidden, it keeps the old look when shown again. A button that starts hidden may never load its frames at all. Also, a check-mode toggle button flips its selected state without updating whatever its toggle is meant to drive. Hidden buttons should come up correct when shown, and toggles should behave consistently.

The setters for StretchFlag, PatchMargins, the icon frame paths and the alpha byte only reload when the node is ready, not mid-refresh, and Visible. While the button is hidden the new value is just stored. The visibility notification is supposed to catch up, but it only calls RefreshAll when _visualLoaded is false. If the button had loaded once before being hidden, that flag is still true, so the pending change is never applied. Each of these setters should clear _visualLoaded, so the next visibility change forces a refresh. It is harmless when the button is visible, because the setter refreshes right away and that refresh probably sets the flag again. I'd rather do this than drop the setters' visibility guard, because skipping loads while hidden is deliberate. The notification also requires _ninePatch to be non-null. I suspect that field only exists after a first load, which would mean a button hidden from the start never loads. Gating on IsNodeReady() matches the setters and avoids that.

Separately, in the CheckMode == 1 click path, _isSelected flips and ToggledState is emitted, but ApplyToggleTargets is never called. The state and whatever it is meant to drive then drift apart. I'll call it after the flip, before the signal. It still needs a look whether the CheckMode == 2 path already calls it.

Tests should change each property while hidden, show the button, and check the new visual. They should show a button that was hidden from creation. They should also check that a mode-1 click updates the toggle targets.